Attachment recovery from EDB databases and their transaction logs is unreliable. An embedded message that cannot be read makes the attachment pass throw a null-reference error. Attachments with no file name are never named from their content ID, because that value lands in the wrong field. Attachments already staged in the shared attachment map are not picked up on the alternate path. The log scan checks the wrong offsets once it moves past the first candidate attachment ID. Attachments should come out named, complete and without crashes, since missing or misnamed attachments make recovered mail untrustworthy.

When an attachment row is processed, the code copies between `m_strAttachmentFileName` and `Message.strSubject` in both directions. It assumes `Message` is set, but in the embedded-attachment path `Message` comes straight from the `out objMessage` of `GetEmbeddedAttachment` and can be null. Both spots dereference it unconditionally. I'll guard them. If the file name is empty and there is no message, the name stays empty. If there is a name and no message, there is nothing to write the subject into. In the second spot, the `Message.SentOn` assignment that follows already sits inside a try, so I'll only guard the subject assignment.

The "ContentId" column case writes `aVal[0]` into `p_attachment.Extension` and `m_strExtention`, not into the content ID. So the later fallback, which names an attachment from the part of its content ID before '@', works from a content ID that this column never fills. I'll have the column populate `p_attachment.ContentID` and `m_strContentId`. I still need to confirm that field is declared and check whether anything depended on `m_strExtention` being set from this column. Once ContentID is real data, the fallback has to be defensive. It currently calls `Substring(0, IndexOf("@"))` with no checks, which throws on a null ID and throws `ArgumentOutOfRangeException` when there is no '@' (index -1). I'll require a non-null content ID that contains '@' before deriving a name. Otherwise the file name stays empty rather than crashing.

In the attachment lookup, a branch handles the case where the attachment is built in place and its `FileSize` comes from `AsArray`. On the other side nothing happens, so an attachment already registered in `m_hshAttachmentMap` under `p_strAttachmentId + p_mailBoxId` is lost. I'll add an else that takes `lock_hshAttachmentMap`, pulls the entry, removes it so it isn't consumed twice, and sets `flag`. A missing key yields null from the hashtable, and the cast tolerates that. Callers probably need to handle a null attachment with `flag` true, and I still need to check that.

In the log scan, the marker position is computed as `iAttachmentOrder - 14`. But `iAttachmentOrder` is mutated in the same block, for example advanced by 8 after reading the marker. On later iterations it drifts away from the candidate, so the marker compare reads the wrong bytes and rejects valid attachments. The position should be anchored on `f_ListAttachmentIDPos[i] - 14` for each candidate.

Tests should cover these cases:
- An embedded attachment whose message can't be read completes without throwing.
- A nameless attachment with content ID "abc@host" gets file name "abc".
- Nameless attachments with no '@' or no content ID are left unnamed without error.
- A map-staged attachment is returned once and then removed.
- A log with several candidate IDs matches the marker for each one, not only the first.